In the animation command plugin, the shape count of the current selection lives in a one-letter local `n`. Later on it is used as the bound of the loop over the shapes, where its meaning is not obvious. The variable should have a descriptive name that says what it counts, with no change in behaviour.

The command reads the selected shapes from `_sviewControl.Selector.GetShapes()` into `list` and stores `list.Count()` in `n`. If that is zero or less, it reports `ReturnCode.OK` through `resultEvent` and returns. Otherwise `n` bounds the `for` loop that casts each entry to `SModel` and silently skips the entries that are not models. By the time a reader reaches the loop, `n` is far from where it is set, so it reads as an arbitrary number. This is part of a wider cleanup of vague local and parameter names in this plugin, such as `obj`/`objA` in the copy helpers and `str` for a message string.

I rename `n` to `shapeCount` in both places it is used, the early-exit check and the loop bound. I keep the `Count()` call, the `<= 0` check and the `<` loop bound exactly as they are, so nothing changes except the name. I need to confirm that no other reference to `n` remains in the method and that `shapeCount` does not clash with another name in scope. No new test is needed beyond the build succeeding. Existing behaviour to keep covered is the early return when the selection is empty and the skipping of non-model shapes.